The exit dialog test only checks that Escape opens the dialog and that "No" closes it without quitting. The "Yes" path, which actually quits the game, goes unchecked. The test should also cover it. It should also start from a clean state so that stored preferences from other tests cannot leak in.

Today the test sets up by hand. It calls Host.Reset, builds the bike scene 0 with Scenes.Build, and runs one Host.Frame. That setup never clears PlayerPrefs, so preferences written by one test can change the next. This matters more now that the new bike menu and GUI tests write coins, best score and lock flags. A shared Play.Start helper does the reset, deletes all prefs, builds the scene and runs a frame. I'll use it here instead of repeating the steps, so every test begins the same way.

After the "No" click, the test confirms the box is gone and that Host.QuitRequested is still false. Then I reopen the dialog with Escape and a frame, click at (350, 320), which is probably where the "Yes" button sits, and run another frame. The test must then see QuitRequested become true. I'll rename the test to say it covers the yes path. It's worth checking that this click point really falls inside the button's rect.